The acceptance tests for the fee, summary, design-fee, ship-dispatch and price-adjustment features mostly set up their inputs by writing to the database or by opening dialogs directly. So they never prove the paths a user actually takes. We want tests that drive these screens the way users do: change a fee rate after a first calculation, enter and add rows in the other-fees page and see them in the summary, type the design-fee basis, see the ship-dispatch button for port projects, and run price adjustment from the norm pricing page's right-click menu. The summary totals should include other fees.

Right now several tests take shortcuts. The design-fee tests preload `nr` for `gcsjf` with an update statement rather than typing into `txtJsgs`. The ship-dispatch test opens the dialog without checking that any button exposes it. The adjustment test creates `frmCost_Adjust` by hand. The summary test opens a unit with no fee calculation behind it, so the other-fees row stays empty. Each of these can pass while the real UI route is broken. The expected static investment of 255.81 also leaves out other fees entirely.

The reflection helpers are the first obstacle. `Get` and `Call` look up the member on `o.GetType()` with the `Any` flags. That does not find private members declared on a base class. I want a single helper that edits a cell on a fee page and passes it through the page's `c1FlexGrid1_AfterEdit`. It has to work on both the project-fee page and `frmCost_OtherFee`, which I'm passing as a `frmCost_ProjectFee`, so the grid and handler probably live on the base. I'll have both helpers walk `BaseType` until the member turns up. That is simpler than special-casing each form. The helper then finds the row by its `code` column, selects the cell, sets the value and raises AfterEdit with a `RowColEventArgs`, the same sequence a real edit produces.

In the fee-calculation test, after the existing hj1 check, I'll change the measures rate `csf1` from 12 to 20.5 on the page. Then I'll assert that the stored `je` follows and that hj1 becomes 258.09, from (180+20.5+25)×1.05×1.09. The static-investment expectation moves to 269.88, since other fees of 248.36×(2.5%+3%) and the 3% reserve now feed in. That expectation is the behaviour we want pinned.

The summary test gets renamed, because it now covers other fees reaching the summary. It opens the "csf" page with the norm item, runs the fee calculation through `frmCost_tj_fybjs`, sets `qt1`'s unit price to 5000, and adds a row through `tsmiAddRow_Click`. It fills that row's quantity and price through StartEdit and AfterEdit. `qthj` should then be 5114.16. After switching to the tab tagged "hzb", summary row 4 should match. The existing manual edit to 1000 then gives 37.45 and 1285.81. I also want to confirm that the editable grid `c1FlexGrid2` shows the new reserve, not just `c1FlexGrid1`. A stale second grid is an easy regression to miss.

For design fees I'll type into `txtJsgs` and call `txtJsgs_Leave`. Then I'll assert that 300000 was saved to `gcsjf`, so the typed value's persistence is under test. For ship dispatch I'll set `zyid=12` on the project and assert the `dqf` ribbon button is visible. That needs `StartTests.Button` made internal. For adjustment I'll open the "zjf" page with the norm item, select row 5 in `gridArr[1]`, and set `intGridFocused` to 1. Then I'll invoke `tsmiAdjust_Click`. The dialog is probably modal, so a 50 ms timer looks for the `frmCost_Adjust` among open forms and drives it. The timer must stop itself once it acts, and the test stops it again afterwards so it can't leak into other tests.

Beyond the material market prices, I'll assert that the norm row's `sclf` becomes 60. That proves the adjustment launched from the norm page is carried back into the pricing table, and not just into `cost_tj_cjb`.